When a mopping run collects enough of the needed item, the panel schedules a completion. It can still go on into the run-end checks in the same call and schedule a second completion or end path, so both stay queued. A run that has already completed should trigger completion only once and skip the run-end handling.

Right now, when ownNum reaches _manager.NeedItemNumber, the method sets _moppingCompleteLogic and calls Invoke("MoppingComplete", 0.5f). Then it carries on: it calls _manager.UpdateUI(), plays the sound, and enters the run-end checks, starting with the MoppingMultiply / _curMoppingIndex > CanMoppingNum - 1 branch. The existing comment says a completion can be scheduled here and again below in the same call, with both Invoke calls left queued. That means MoppingComplete probably runs twice, or competes with the end-of-run path.

The fix I want is the smallest one. After the UI update and the sound, I return early if _moppingCompleteLogic is set. That way the player still sees the refresh and hears the sound, but nothing below gets scheduled. I'd rather do this than add CancelInvoke calls, or guard each later branch on its own. I also need to check whether _moppingCompleteLogic can still be true from an earlier call and wrongly skip these checks. A test should confirm that reaching the needed count in the last allowed mopping queues exactly one completion.